The Sony camera driver is hard to read and review. Locals in the property-reading code have names like `list`, `mn`, `mx`, `st` and `v2`. Some throwaway temporaries exist only to be compared once. The value-ranking logic switches on bare hex property codes (0xD20D, 0xD21E) with no hint of what they are. The same problems appear in the Canon, Nikon and PTP reader code. I want this code to read clearly, with meaningful names and named property codes. The camera's behaviour must not change in any way, because this code talks to real hardware and is hard to retest.

`ReadAllProps` builds a dictionary called `list`, which is misleading because it is keyed by property code. While it parses a range form it reads three values into `mn`, `mx` and `st`. It expands the range only when there are at most 400 steps, and it loops with a variable called `v2`. The enumeration branch reuses `v2` for each decoded value. None of this is wrong, but a reader has to decode the abbreviations. I'll rename them to `props`, `min`, `max`, `step`, a plain `v` for the loop counter and `value` for the enumerated entry. The 400-step cap, the `step is > 0` guard and the rule that string-valued entries are skipped all stay exactly as they are. Before renaming I need to confirm nothing in the enclosing scope of `ReadAllProps` already uses `min`, `max`, `step`, `v` or `value`, because C# rejects a local that clashes with one in an enclosing scope.

In the setter, the direct-write path stores the result of `WaitFor(code, value, 800)` in `sent`. It uses it only to compare against `value`. The stepping loop likewise stores `WaitFor(code, current, 600, changed: true)` in `after`, only to fall back to `current` with `??`. Both temporaries can be folded into the expressions that use them. The evaluation order is unchanged because each call still happens exactly once, at the same point, with the same timeout. The stuck counter (break after three unchanged readings) is untouched.

The ranking function is the part that most needs names. It special-cases 0xD20D, decoding a numerator/denominator fraction and ranking 0 at 1e6. It also special-cases 0xD21E, where all-ones in the low 24 bits ranks lowest. The comment already says how these are encoded, so the codes should come from the settings definitions as the Sony shutter and ISO properties. I'd rather reference shared constants than add private consts in this class, since other drivers (Canon with its exposure-compensation code) are getting the same treatment. Two things need checking here. Those names must be compile-time constants, because they sit in `switch` patterns. They must also hold exactly 0xD20D and 0xD21E, or the ranking silently changes.

The sweep extends beyond this file. Canon compares against 0x2019 in three places, which should become the shared device-busy response name. Its oddly named `PropendingIndex` should give way to the shared exposure-comp constant, and I'll verify it is 0xD104. The Nikon probe has `info`/`info2`/`dev`, which become `entry`, `deviceInfoReply` and `deviceInfo`. Its literal DeviceReady and battery-level codes should use named PTP constants. Nikon discovery reads `Item1`/`Item2` from the found tuple, so it should use the `Id`/`Name` element names, which depend on the tuple being declared with them. `PtpReader`'s `_b` and `_p` become `_buffer` and `_position`. Canon also drops a `(ushort)` cast on `r.Code` when throwing, which only compiles if the exception constructor accepts that type directly, so I need to check the signature.

I'm deliberately not restructuring anything, such as extracting the range expansion or changing the step cap. A pure rename-and-name pass keeps review trivial and avoids touching hardware-facing behaviour.

Tests should pin behaviour rather than names. A range of 0 to 1000 in steps of 1 must leave Allowed empty, and a small range must expand inclusively. String-valued entries must be absent from the result. In ranking, shutter 1/250 should score 0.004 and 0 should score 1e6, and ISO with all-ones low bits should score 0. Other codes should pass through unchanged.